When a ClimateGeneratorData XML entry has a missing or unrecognised ClimateType attribute, loading crashes with a null dereference. I want loading to keep going instead. The default terrain should be left unset and reported through the normal unknown-reference error, so modders get a useful message rather than an exception.

Right now the default terrain lookup calls TerrainType.GetTerrainTypeFromID(defId, ClimateType.ID) directly. The old comment already admits this dereferences null when the ClimateType attribute is absent or unknown, so ClimateType ends up null. The code right after it already handles a null DefaultTerrainType by calling XmlErrorHelper.UnknownReference with "Terrain Type". The cleanest fix is to guard the lookup: if ClimateType is null, set DefaultTerrainType to null and let that existing check report it. This is better than throwing or adding a separate early-return branch, because it reuses the error path already there.

One side effect is that the message names the terrain reference rather than the climate. That is probably fine if the ClimateType problem is reported where it is parsed earlier, but that still needs a look. A test should load data with the ClimateType attribute missing and with an unknown value. It should confirm no exception is thrown, DefaultTerrainType is null, and UnknownReference is called.